Two problems in the Commtouch anti-spam classifier. When the proxy username is written as DOMAIN\user, the domain sent for proxy login keeps the trailing backslash, so authenticated proxy login can fail. Also, if the message check throws, the native stream wrapper is never disposed and leaks. Both should be fixed so proxy login and error handling work reliably.

For a username containing a backslash, the code finds its index i and takes userName.Substring(0, i + 1) as ProxyLoginDomain. That includes the backslash itself, so "CORP\bob" yields "CORP\" instead of "CORP". The login name, Substring(i + 1), is already correct. The fix is to take Substring(0, i). If the backslash is the first character, the domain becomes an empty string, which seems a reasonable result. The case with no backslash goes through the else branch and does not change. A test should check that "CORP\bob" produces the domain "CORP" and the login "bob".

In the classification path, the ManagedToNativeStreamAdaptor is disposed only after connection.Check() and the CommtouchId read both succeed. Any exception there skips the Dispose call. I'll wrap the assignment of MessageStream, the check and the id read in try/finally, with Dispose in the finally block. That keeps the existing intent: disposing flushes the stream, so it must happen before the later Seek and Read calls, and it now also runs on failure. A using block would give the same result, but the explicit finally keeps the flush-ordering comment next to the Dispose call. A test can make Check throw and then assert that the adaptor was disposed.